Map dimensions (42 wide, 68 tall) are hardcoded separately in the pathfinder and in the game manager's visibility and goal loops. If the map size ever changes, these copies can fall out of step and cause wrong bounds checks or bad cell keys. All of them should follow one authoritative map size.

Right now the pathfinder keeps its own private WIDTH = 42 and HEIGHT = 68. Inside uses them to bounds-check a POINT, and Key flattens a point as y * WIDTH + x. GameManager's view-flag and ReUpdateGoal loops repeat the same literals, 68 and 42, and index mm.mapArray[x, y]. So the map size lives in at least three places. If it changes in one place and not the others, Inside can accept points outside mapArray or reject valid ones, and Key values can collide, which quietly breaks pathfinding.

I'm making MapManager the owner of the size, as MAP_WIDTH and MAP_HEIGHT, and pointing Inside, Key and both GameManager loops at it. I'm not keeping local copies that are merely initialized from it, because that is the same duplication with extra steps. The values need to stay 42 and 68 so current behaviour holds. Other hardcoded 42 or 68 literals, such as array allocations, still need a search. A test should check that Inside rejects x = MAP_WIDTH and y = MAP_HEIGHT, accepts the far corner, and that Key is unique across the grid.